The `mMaxDist` field on `SoundInstancePool` actually holds the squared maximum distance, but its name suggests a plain distance. This invites mistakes where callers compare it against an unsquared distance or square it again. The field's name should say what it holds.

In the `SoundInstancePool` constructor, `mMaxDist` is set to `maxDist * maxDist`, so it already holds the squared cutoff. The sound manager compares it against `CalculateMinimumDistanceSquared(instance.mEmittingActor)` when deciding whether a pending positional instance gets `Apply3D()`. That check is correct today. The only problem is the name. A future reader who assumes the field is linear could compare it against a real distance, or square it a second time, and the audible range would quietly be wrong.

I'll rename the field to `mMaxDistSquared` rather than store the raw distance and square it at each use. Storing the square keeps the per-frame check free of both a square root and an extra multiply. This is a pure rename with no change in behaviour. The pending-instance loop has to switch to the new name, and I still need to search the project for any other readers of the old name. The constructor parameter `maxDist` stays linear, so callers pass the same values as before. A test only needs to confirm that a sound just inside or just outside the configured radius behaves as it did before.